The shop window code is hard to follow because of its local variable names. The stat display uses single letters (a, b, c, d, e) for the armor, speed, damage and reload bonuses. The upgrade unlock checks use a1 to a4. The purchase state is a generic flag. The scroll helper calls a per-id step a "target position". Anyone changing the stat text or the slider fill has to work out what each letter means. I want the names to say what the values are, with no change in what the window shows or does.

InitInfo fills in the four stat rows. For each one it works out a bonus, writes text such as "2000 + 500" or "2.0s - 0.2s", and sets the price and background. At the very end it reuses those bonuses to fill the four sliders. The values are held in a, b, c, d and e. The last use comes well over a hundred lines after they are declared, so by the slider block nothing tells you that e is the reload reduction and not a reload time. The same goes for a1 to a4. They are the finish levels needed to unlock each upgrade, compared against UILevelData.GetMaxFinish(), but the name gives no hint of that. Worse, a1 sits in the same method as a declaration named a that means something else.

I'll rename by meaning. The bonuses become armorBonus, speedBonus and damageBonus. ship.Reload held in d becomes reloadTime, and its reduction becomes reloadCut. The unlock levels become armorOpenLevel, speedOpenLevel, damageOpenLevel and reloadOpenLevel. The PlayerPrefs value that says whether the plane was bought becomes buyFlag. The comments that mention these values change with them, so the reload comment talks about reloadTime. In InitPanlePosition, targetPosition is really the amount scrolled per id, and it gets multiplied by m_shipidnow, so scrollStep fits it better. I'm keeping the field names such as m_silderspeed, even with their odd spelling. They are probably wired up in the scene, and renaming serialized fields needs more care than this pass deserves.

There are two spots where a local exists only to be tested once. Both the upgrade-click handler and the buy handler store the result of UIShopData.PlaneItemLevelUp or UIShopData.BuyShip in flag and then return if it is false. Putting the call straight into the if reads better, and the behavior stays the same: a failed call still returns before anything is redrawn. In the same handler, AssetManager.Instantiate(m_a1) is cast with "as GameObject". I'll drop the cast, but first I need to confirm that this overload already returns GameObject for m_a1. If it returns a plain Object, dropping the cast won't compile.

Because nothing else changes, the edge cases are about not breaking anything. Each renamed bonus is used in both the text branch and the slider line, so every use has to switch over. If one is missed, the compiler catches it, since the old names disappear. The order of the checks must stay as it is. The per-upgrade lock checks still run after the price blocks, and the greying for a locked or unbought plane still comes last and overrides everything. The truncation rules stay too: armor and speed cast to int, damage keeps one decimal. I'm not trying to change the unclamped slider math here.

The play HUD has the same kind of naming. In UpdateHealth, ttt is the health ratio that drives the bar colour, so it becomes healthRatio. The bullet-hole code uses width and height for what are really the x and y of a random position, so x and y read better. Neither changes behavior.

To check this, I would pin the visible output against the examples in the comments. Armor 2000 at factor 1.25 should show "2000 + 500". Reload 2.0 s at factor 0.9 should show "2.0s - 0.2s". Plane id 4 should scroll 8 and id 7 should scroll 21. The slider values should match what they were before for the same ship and upgrade levels. An unbought plane should still grey all four rows. A failed upgrade or a failed purchase should leave the labels and the buy button untouched.